The LifePOS plugin breaks in several everyday situations. When LifePOS reports a sale paid by card only, with no cash sum, both the paid-order check and the refund on a delivery set back to New fail. A delivery holding a non-product item cannot be sent. Payments double-count anything already paid before the sale. An exception in the periodic paid-order check goes unlogged and can stop the checks, or the whole process. The front user PIN is hardcoded. These should all work, errors should be logged, and the PIN should be configurable in the plugin settings.

Four parts of the plugin matter here. The timer callback takes `_paidOrdersCheckLock` and calls `CheckOrderForPaid` with nothing around it. The delivery-to-sale loop casts each non-deleted item to `IOrderProductItem` and reads `item.Product` at once. The paid-order handler authenticates with a literal `"<PIN>"`, and when the delivery sum differs from `totalSumFromApi` it settles the difference. The refund path reads `sumByCash.Value` and `sumByCard.Value` from the cached sale JSON.

Most of these failures are null handling. LifePOS can leave out `SumByCash` entirely when a sale is paid by card, so `fiscalCashSum` is a null `decimal?`. The `fiscalCardSum > 0 && fiscalCashSum > 0` check copes with that, but the following `else if (fiscalCashSum.Value > 0)` throws. Comparing the nullable directly gives false for null, which is the behaviour I want, so I use that in both the fiscal and the non-fiscal branch. The refund has the same problem. I type both sums as `decimal?` and fall back to 0 with `?? 0`. The existing log lines that call `.Value` stay as they are, and LifePOS gets a 0 cash sum instead of an exception.

The difference calculation has a logic error, not a null problem. The sale sent to LifePOS already subtracts positions that are paid, so `totalSumFromApi` covers only the unpaid remainder. Comparing it with `currentDeliverySum` therefore adds the prepaid part a second time as extra. The order itself already knows what it holds, so both the comparison and `sumToBePaid` should use `updatedOrder.Payments.Sum(p => p.Sum)`. I keep logging `totalSumFromApi` for diagnostics, but it no longer drives the settlement.

For the item loop I skip anything that is not an `IOrderProductItem`. Compound and other non-product items have no `Product`, and the products around them should still go out. The PIN moves to a user-scoped setting whose default matches the current value, so existing installs behave the same until someone sets it. The timer callback gets a try/catch that logs the message and stack trace. A single bad check, such as a payment type id the front lacks, should not take the timer thread or the process down, and the next tick can succeed once the setting is fixed. I keep the lock inside the try so it is released normally.

Beyond this handler, the settings class needs the new string property. The API client's `Instance` probably needs to rebuild itself when it has no authorization token. Otherwise a start without credentials leaves a useless cached client even after the account file is written. The "token received" log should also treat an empty token as not received.

The tests should pin down the following:
- A card-only payment (null cash) ends with card payments only, for example "Карта 960".
- A refund with null cash sends a `sum_by_cash` of 0 and the full card sum.
- A delivery with a non-product item sends only its products.
- A partly prepaid order ends with the prepaid card amount plus only the remaining cash, not a duplicate.
- A failing paid check is logged, and the order is paid on a later tick after the setting is corrected.
- Writing the authorization file after an unconfigured start lets the next send succeed.